Fetching a rule's error message and error number currently goes through a tuple-returning call on the rule itself, with loosely named fields (errMsg, errNum). Both the run-check path and the rule-export path rely on it. I want one shared, clearly named way to get these two values, so both paths read the same data the same way.

Today two places ask the rule object directly through rule.GetErrorMessageAndNumber() and read errMsg and errNum off the result. The first is the data-check run, which builds an execution GUID and calls ReviewerRunDataCheckAttributeRuleService. The second is the loop over rulesInLayer that writes rows, where composite checks get one row per child and every child carries the parent's message and number. The tuple field names are terse. Keeping the lookup on the rule type also ties the logic to that type, when it probably belongs with the other rule helpers. I plan to move it to a static ReviewerRulesUtilities.GetErrorMessageAndNumber(rule) that returns a result exposing ErrorMessage and Code, then switch both callers to it.

Everything around those reads stays as it is: the execution id handling, EnsureUniqueRuleName, and the composite row expansion. The old method on the rule needs to be removed or delegated, and I still need to check other call sites. A test should confirm that for a given rule, including a composite one, the new helper returns the same message and number the old call did, and that exported child rows still inherit the parent's values.